In the workflow-accept handler, the value read from the workflow arguments under "JobDB" sits in a local named `obj2`, which says nothing about what it holds. Give it a descriptive name so the station-setup logic is easier to read and maintain, with no change in behaviour.

When OnWorkflowAccept runs, it calls the base handler and starts stationLoc as an invalid location. It then fetches the "JobDB" entry from base.Args into an object called `obj2`. If that entry is non-null, it casts it to IGCPoint, takes the point's Location, stores the point's Name as the LastStationPt parameter, and goes on to check whether the location is valid. The name `obj2` is unclear. It hides that this is the job database entry, which makes the null check and the cast harder to follow.

I will rename the local to `jobDbData` at its declaration, in the null check and in the cast. The variable is only used within this method, so nothing else needs to change. I am leaving the unconditional cast and the control flow alone, because reworking them would alter behaviour and go beyond the point of this rename. No new test is needed. Existing coverage of this handler should still pass, including both the null and the non-null "JobDB" cases.